The visit tests in GarleMex_Visitas are fragile and fail for reasons unrelated to visit behaviour. They search the saved server file for exact opening-and-closing element text, so they break whenever the serializer writes the opening tag in a different form. One test asserts which association buttons are visible, which is not what it is meant to check, and it leaves the visit form open afterwards. The report test waits too briefly for the editor to close and gives no hint of which wait failed. The tests should be stable, independent of each other, and clear when they fail.

The saved-visit test checks the server file with Assert.Contains against the literal text "<Hora_Prevista>10:30</Hora_Prevista>", and the deletion test does the same with "<BORRADO>SI </BORRADO>". What matters is the value inside the element. But the match also needs the opening tag written exactly as bare angle brackets around the name. If the writer adds attributes or writes the tag any other way, these asserts fail even though the data is right. I'll anchor only on the value and the closing tag, ">10:30</Hora_Prevista>" and ">SI </BORRADO>". That still ties each value to the right element and no longer depends on how the opening tag looks. Parsing the XML would be stricter, but it is more than these checks need. The trailing space in "SI " stays, because the field is fixed-width.

In the association test I'll drop the asserts on Button_AsociarCliente01 and Button_AsociarInmueble01. Which buttons are visible when the form opens with Numero_de_Inmueble_al_Entrar = 2 is a layout detail, not the association flow the test exercises. The test also ends with the Ficha_Visita still open. A later test that looks through Application.OpenForms, as the report test does with OfType(Of EditaDocumento), could be affected by it. So I'll close F at the end inside a Dialogos(DialogResult.No) scope. The form probably asks whether to save unsaved changes, and answering No lets it close without writing anything or blocking on a real dialog.

The report test waits for E.IsDisposed with Esperar's default timeout. It already gives the PDF wait 20000, and the editor close probably takes comparable time because it is generating the document. I'll give the disposal wait 20000 too. I'll also add messages to both asserts, "editor abierto" and "sin pdf", so a failure says which stage stalled.

No production code changes here. The tests should still pin down that the hour and the deleted flag reach the server file, that associating client 3 fills in the name and Numero_de_Cliente_al_Entrar, and that the report produces a new PDF. It is worth checking whether other tests also use literal opening tags.